Browsing fuel cost-price records (cPrecoCustoCombustivel) does not work. "First" does not return the company's first record, "Next" and "Previous" skip most records or find none, and "Last" ignores the company it is given and looks for an exact match on the current record instead of returning the last one. When a new cost-price row is calculated from the previous day's entry price, the current record's values also seem to get overwritten. Navigation should walk records in fuel type, date and order sequence within a company, and the calculation should leave the current record intact.

The navigation methods add filters on top of `WHERE Empresa = mEmpresa`. LocalizarProximo adds three separate conditions: `[Tipo de Combustivel] >`, `Data >` and `Ordem >`. LocalizarAnterior does the same with `<`. Because these are joined with AND, a row qualifies only if every key column is strictly beyond the current value. From (GC, 11 March, 1), the next GC row on 12 March is never found, because its type is equal and not greater. LocalizarPrimeiro has the same three greater-than filters, so it is really another "next". Its comment even says it copies LocalizarProximo. LocalizarUltimo builds its filter from mEmpresa and requires equality on the member fields. It therefore ignores its nEmpresa argument and returns the current row at best.

The fix for Próximo and Anterior is a lexicographic comparison over the key (type, date, order). The condition reads: type beyond current, OR type equal AND (date beyond current, OR date equal AND order beyond current). The existing ORDER BY with TOP 1 then picks the nearest row in each direction, and those clauses stay as they are. I build it as nested parentheses across the same three string lines. The opening and closing counts have to balance: four opening parentheses across the first two lines, and four closing ones at the end.

LocalizarPrimeiro needs no key filter. It needs only the company filter and the ascending order, so TOP 1 returns the first row. LocalizarUltimo becomes the mirror case: filter on `Empresa = nEmpresa` and keep the descending order. Its type, date and order arguments are then unused. Callers such as `LocalizarUltimo(1, "", D1, 0)` expect the company's last row whatever those values are, so I leave the signature alone rather than break callers.

The cost calculation near the bottom runs a query that already has TOP 1 and begins with a space. It then calls `Localizar(0)` to read the latest earlier row. Localizar probably loads the row into the object's own fields, which replaces the current record's opening quantity and value with the earlier row's values. The comment says the current opening value must be kept when there is no usable earlier row. I switch this call to `AtualizaRecordset(0)`, which I expect only opens drTabela so the code can read the previous entry fields from it. I still need to look at AtualizaRecordset to confirm it loads no fields and leaves drTabela readable in the same way. The later `drTabela.Close()` also has to balance.

There are several edge cases. Rows can share type and date and differ only in Ordem, and the innermost comparison handles that. At the ends, Anterior from the first row and Próximo from the last row must return False, not wrap around. Text comparison of fuel codes follows the database collation, the same as the ORDER BY, so the filter and the sort agree. Date equality depends on PreparaData producing a literal that compares exactly. cEntradaCombustivel has the same all-columns-strictly filter pattern, and it gets the matching lexicographic fix so both classes behave the same.

A test should insert rows out of order: (GC, D2), (GC, D1), (AL, D3) and (GC, D3). It should then check that First gives AL, Previous from there is False, Next gives GC D1 and then GC D2, and Previous returns to D1. Last(1, …) should give GC D3, and Next from there should be False. Another test should include a row through the cost-type path and check that the opening values are kept when the earlier row has no positive incoming quantity. Both tests should confirm that no messages or log entries were produced.